ScrollMenu has spelling mistakes in its code. The sheet-size field is named with a typo ("levles"), and the UpdateButtons doc comment says "poinst". They make the code harder to read and search. Correct them without changing how the menu behaves.

ScrollMenu keeps a private int, levlesPerSheet, set to 20. GetSheetByLastLevel divides the level by it to find which sheet to show. The name is a typo, and so is "poinst" in the summary comment on UpdateButtons. I am fixing typos across the project, and this file's share is small. I rename the field to levelsPerSheet and fix the comment to "points". Nothing about the math changes: the value stays 20 and the division stays integer division.

The field is private and not serialized, so no inspector data or outside caller should depend on the old name. Still, I should check ScrollMenu for any other uses besides GetSheetByLastLevel so the file still compiles. A test has little to check beyond compilation, plus making sure GetSheetByLastLevel still returns level / 20.